The wheel-impact check in Start_Menu_Subaru10 is hard to read. It allocates placeholder WheelHit values, names them pap2 and pap4, and copies the hit force through throwaway doubles named asd2 and asd4. Make it read clearly without changing when JSelectMenu.PoioCarsHit gets set to 10.

Right now each of the two ground-hit checks, one on RealLeftWheel and one on FrontLeftWheel, starts with a `new WheelHit()`. That value is overwritten at once by the `out` parameter of GetGroundHit. The code then declares a double, sets it to 0, sets it again to the hit's force, and tests `!(x <= 6000)`. The extra variables do nothing, and the names hide which wheel is which. Because the argument is an `out` parameter, a plain declaration is enough. I'll call the two hits rearHit and frontHit and read `.force` directly in the condition.

I'm keeping the negated `<= 6000` form on purpose. Rewriting it as `> 6000` would be equivalent for ordinary floats, but the two behave differently for NaN, and this is a readability cleanup only. The flag value 10 and the threshold comment stay as they are. Start_Menu_Subaru11 gets the identical treatment. A check should confirm that a force just over 6000 on either wheel still sets PoioCarsHit to 10, and that 6000 or below leaves it unchanged.